Game pad play is only exercised by forcing the pad input onto a character after it spawns, so the tests never check that the game detects a connected pad on its own. A player who plugs a pad in before starting should get the pad and the virtual cursor, with touch input off. Dialog answers should be selectable with the arrows and Submit. The command-line harness also needs a way to connect a pad.

Right now the game pad tests spawn the hero and then call a helper, UsePad. That helper deactivates and disables the CALDAZATouchInput. It takes the CALDAZAGamePadInput, sets its characterController, enables it and activates it. So the tests pass whether or not InitCharacter ever chooses the pad itself, and they hide the case that matters: a pad already plugged in when the character appears. I want the test setup to match that real order. It calls Rewired.ReInput.ConnectJoystick() first, then Hero.Spawn(), and leaves the choice of input to the character's own initialisation. The new helper, SpawnWithPad, asserts that touch input is disabled. The walking test additionally asserts that the pad is enabled, still has type GAME_PAD, and still centres the cursor.

Rewiring the helper by hand would keep testing the wiring rather than detection, so I drop it. The input selection in InitCharacter probably needs a look so that it checks for connected joysticks. ConnectJoystick must exist on the Rewired side used by the tests. The moveable test keeps its checks and just uses the new spawn order. Dialogs need the same detection: with a pad connected, the first answer should start focused. Right and Left arrows move focus, and focus stays on the last answer on a second Right press. Return picks the focused answer, and a test should pin down the answered/completed log. The harness gets a "pad" command, and the help text lists it.